All over the client, code that handles server replies decides success by comparing the returned code with a bare 0: the UI-switch callbacks, the world map and adventure flows, world match, role login and creation, rankings and the promote-info checks. Nothing at those spots says that 0 is the server's success code, so it is easy to misread and hard to search for. Every such success check should compare against the server's named success result instead, with each check deciding success and failure exactly as it does today.

Each callback in this file takes an integer code from the server, and most also take a transport result. Most of them treat the call as failed when the result is not CallCenter.ResultType.SUCCEED or the code is not 0, and then call ReportError and return. A few are written the other way round and test for equality with 0 before going on: the adventure-pack switch, OnWeekChallengeRankGetCallback, and OnGetRankListCallBack, which also accepts -105. The check inside the GetPowerQuery delegate has the same shape as the rest.

The trouble is not wrong behavior. It is that 0 appears with no name. A reader has to know by convention that 0 means MOBILE_SUCCESS in the server's result set, and searching for where success is checked turns up every other zero in the code as well. The server codes belong to the MOBILE_SERVER_RESULT enum, so the success test should say MOBILE_SERVER_RESULT.MOBILE_SUCCESS. Because the callbacks receive the code as an int, I compare it against (int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS. That leaves every signature alone, including the delegates other modules pass in.

I could instead change the callback parameters to the enum type, or put a helper such as IsSuccess on CallCenter. Changing parameter types would spread into every caller and delegate declaration across the project. A helper would rewrite the whole condition, when all I need is for the constant to carry its name. A cast at each comparison is the smallest change that says what is meant, and it keeps the `||` short-circuit order of each condition exactly as it is.

This only preserves behavior if MOBILE_SUCCESS really is 0. I need to check the enum definition before relying on that. If it were anything else, every one of these branches would flip. I am deliberately leaving the -105 in OnGetRankListCallBack as it is. It is a second accepted code and not a success code, and whether it has a name in the enum is still something to look up. Replacing it is a separate question. Likewise, the -1 that CallCenter assigns when it turns a reply into a failure is a failure marker and not the success comparison, so it stays.

The same pattern shows up in the world map and adventure switching code, WorldMatchResult, WorldMatchPanelUI, LogicMain's role login and create-role handlers, and the CallCenter promote-info check. All of them get the same treatment so the codebase uses one spelling for success. I also want to search the project for any remaining `errorCode != 0`, `ret != 0`, `nRet == 0` or `.Ret == 0` tests on server codes, so that none are missed. At the same time I need to avoid touching zeros that are counts or indices.

Since nothing should behave differently, the tests are about equivalence. A reply with SUCCEED and code 0 must still reach the success path in each callback. A nonzero code must still go through ReportError, or ReportNetResult where that is used, and return early. The rank list must still accept -105. A small assertion that (int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS equals 0 would catch a later renumbering of the enum, which would otherwise break every check without any warning.